The document guard interface is hard to read and easy to misuse. Detector callbacks are typed as returning CacheSettings, although what they report is a policy detection. One overload named A actually registers a command guard. The guard registration methods carry names like BlockedKeys, ProtectedOutsideEditMode, GraphicsEdit and GuardEditMode, but they really drive the dimension text, levels/grids, RVT/CAD links and shared parameter updaters. The interface, its implementation and its callers should all use names and types that say what each member does. Behaviour must not change, so people wiring up policies can tell what they are registering.

Today the guard interface exposes GetDetectors, RegisterCheck, Validate and an A overload, all built around Func<ChangeContext, CacheSettings?>. The explicit implementation routes RegisterCheck, Validate and A to RegisterHandler and GetDetectors to GetHandlers, and the backing _handlers list uses the same tuple type. A second A(string id, string commandKey) overload forwards to RegisterCommandGuard. The four guard pairs have misleading names. RegisterBlockedKeysGuard calls StartDimensionUpdater. RegisterProtectedOutsideEditModeGuard calls StartLevelsGridsUpdater. RegisterGraphicsEditGuard calls StartRvtCadLinksUpdater. The Unregister counterparts call the matching Stop methods. RegisterGuardEditModeGuard takes the parameter set the shared parameter policy uses, including onStrictBlockDialogCancelled, onStrictBlockRestoreFailed and tryJustifyOnDeleteDialog. Because of this mismatch, a reader of the enforcement service has to open the implementation to learn what each registration controls.

I am going to rename rather than add new members next to the old ones. Keeping aliases would leave two names for the same thing, and the confusion would stay. The renamed methods take exactly the same parameter lists, and each still forwards to the same Start or Stop updater, so callers need new names and nothing else. In the enforcement service I will rename the predicate and callback methods to match, for example IsDimensionTextActive, OnLevelsGridsBlocked and RequestSharedParameterJustification style names. That way each registration site reads consistently. The handler return type moves to PolicyDetection? everywhere it appears: the interface, the explicit implementations, RegisterHandler and the _handlers list. Every detector lambda in the policies probably needs its signature checked too. The A overload that takes a handler keeps its name for now. Only the command-key overload becomes RegisterCommandGuard, so it stops colliding with the handler overload. In the same pass, the services that only used IPolicyProvider for Localize switch to ILocalizationService. Their constructors change, so DI registration and any construction sites need a look.

The shared parameter registration has six parameters, and two of them are nullable Funcs. Callers pass these positionally, so I have to make sure the order is unchanged when I rename at the call site. Otherwise a logger could silently end up in the wrong slot. The Unregister methods must be renamed in lockstep with the Register methods, including in shutdown paths, so no updater is left running.

Tests should confirm that each renamed Register method starts the intended updater and that its Unregister method stops it. RegisterCommandGuard should add an entry to the command guard list. Detectors registered through RegisterCheck, Validate or A should come back from GetDetectors with their ids and should return PolicyDetection values, with null still meaning that nothing was detected.